The view-model base files under EvraTo.Framework.Common.Module.ViewModelBase carry a lot of using directives that nothing in them needs. Examples are JSA, Coc, LinkedEntities, VesselRequisition, WorkOrder, the Experience enumerations and both Enumerations/Enumarations namespaces. This clutter hides what each file really depends on and ties them to unrelated modules. I want these files to import only the namespaces they actually use, with no change in behaviour.

This file pulls in more than a dozen namespaces, and several of them look unrelated to a view-model base. They include the JSA contracts and custom responses, Coc, LinkedEntities, Helper and Helper.Command, VesselRequisition, DefectRectificationList, WorkOrder, the Experience enumerations, and two near-duplicate enumeration namespaces: ViewModel.Enumerations and the misspelled ViewModel.Enumarations. I plan to drop those. I will keep the ones the body still uses: Model, Attachments, Data, ManagementOfChange, VesselEPermit, Services, Resource, Contracts.Common, ViewModel.JSA, Messaging, and the shared Enumerations and Vessel enumerations. The sibling base files in the same namespace have the same problem with leftover ShipSure, Crewing, DefectManage, Maintenance and Commercial imports, so I am cleaning them in the same pass rather than one file at a time.

The risk with removing usings is silent reliance. An extension method, an enum value, or a type name might resolve only through one of the dropped namespaces. A name that exists in both Enumerations namespaces could also start resolving differently, or become ambiguous, once one of them goes. Extension methods from Helper are the main thing I need to check. The removal is only acceptable if the project compiles cleanly afterwards and no new ambiguities appear. No runtime behaviour should change, so an ordinary build plus the existing tests is the right check. I do not see a need for new tests.